Progress is lost in several places. Final deletions of pedestrian path points and car road points come back after a restart. Tapping garbage clears it but gives nothing, even though the garbage's data lists what it drops; the sawmill scenario expects a saw from each piece. The entity tests also leave some behaviour unchecked. Selling a building should happen only once when its sale window gets a second tap. Buying an area while short of coins should ask for the missing part in gems and refuse when the player has too few. Each of these should be covered.

Today `Path` and `TheRoad` build their points from their child objects on start. A final deletion removes the point and destroys its object, but nothing records which keys went, so the next start rebuilds every point. The fix is to keep the deleted keys with the player's save and replay them when that save loads. Pending path deletions should not be stored, because `CancelChanges` can still put them back; only the final branch should record them. Replaying through the existing delete methods, as final deletions, keeps the loading path and the normal path the same. In the road-deletion test I add a `World.Restart()` after the existing checks and assert that both point sets are still the keys 0 and 2.

`EntityGarbage.OnTap` only destroys the object and raises `OnRemoved`. It should first add one of each of its data's drops, with maximum-addition processing so a full storage takes what fits rather than refusing the whole tap. In the sawmill test the three taps currently check only the removal count. I want to check the removal count and the saw count together, both 3, while the existing check that the saw can no longer be produced stays in place. That last assertion only makes sense if the saws really arrive.

The other two test changes add coverage of existing flows. In the sell test I tap House2 twice, the second tap landing while its sale window is open. The price assertions that follow, 36 with the pending path change cancelled, then show that the building is sold once and not twice. In the shop test I split the Railway6 and Area2 taps and remove 95 coins before buying the area. The need-item window should price the missing 45 coins at 45 gems. Confirming with only 10 gems must leave coins at 5 and gems at 10. After giving the 95 coins back, tapping Area2 again should reach the totals the test already expects, 50 coins and 15 gems.

Other changes go along with these. Language lookup should fall back to English before it falls back to the key; the tools test, switched to TH, then expects "Train". The social id should survive a restart as well, and the windows test checks it. I still need to check how the save subscription serializes integer keys. The load comparison casts each key to long, which assumes the array gives back longs.